Several actions in the task dependency view misbehave. If the traced task cannot be found again after the view changes, the panel freezes in an endless search. Deleting dependencies sometimes removes the wrong task, because tasks are looked up by list position where a unique ID is meant. Some dependency fields are silently left out of the field list. Two column settings that name the same field crash the column setup. I want each of these to behave predictably: no hangs, the right tasks deleted, every dependency field picked up, and duplicate column settings tolerated.

When the view changes, the code tries to put the selection back on the traced task. It calls `Find` on the unique-ID field and then checks whether `ActivelySelectedTask[0].Task` has the wanted UID. The loop has no other way out. If the task is filtered out, or `Find` lands on something else, it spins forever and the UI freezes. `Find` already returns whether it succeeded, so I can use that result as the answer and break when it is false. That ends the loop after one attempt either way, instead of depending on a second, indirect check of the selection.

The delete path has two lookups that index `Tasks` with a UID. One uses `childIndex` from `externalDepMap`. The other uses the `value` returned by `GetTaskUID`. The Project `Tasks` collection is indexed by position, so this only works when positions happen to match UIDs. Otherwise it deletes or queues the wrong task. I'll scan the collection and match on the ID instead: `UniqueID` for the external-map case, and `_mspHelper.MultiProject.GetTaskUID(x)` for the other, so each compares the same kind of value it was built from. Blank rows show up as null entries in `Tasks`, so the predicate must skip nulls. A linear scan over a COM collection costs more than an indexer, but this runs once per deleted dependency, which is fine. In the same method, `t` should come from the task that is actually selected in Project, `ActivelySelectedTask.FirstOrDefault()?.Task`, not from the view model's `SelectedTask`. That makes `t` null when nothing is selected. I still need to check that the later uses of `t`, such as `t.ProjectObject()`, either cannot run in that state or fall into the surrounding catch.

The reflection that gathers `Dependency*` properties compares `PropertyType == typeof(IMSPField)` exactly. A property declared as a concrete type that implements the interface gets skipped, which is probably why some fields go missing. `IsAssignableFrom` keeps the interface-typed properties and adds the implementing ones. The `as IMSPField` cast afterwards is unaffected.

For the column map, `props.Add` throws when two settings resolve to the same display name from `FieldConstantToFieldName`. I'll keep the first entry and skip later duplicates rather than throw. A dictionary indexer assignment would also avoid the crash, but it would let the last setting win silently. Keeping the first is easier to reason about. I'll only do this for the `PjField` branch. The `_dependencyField` branch should be looked at separately.

Tests should cover several things. `Find` returning false must exit without hanging. Deleting dependencies in a project whose positions differ from UIDs, with a blank row included, must remove exactly the intended tasks. A `Dependency` property typed as an implementing class must be collected. Two settings mapping to the same `PjField` must produce a single column with no exception, and that column must belong to the first setting.